The generated Insert and Update statements write column names bare, so a field named like a reserved word or one with odd characters breaks or is misread by SQL Server. Hashtable-driven inserts and updates should bracket every column name, and the tests should expect this.

Today the shared SQL builder takes a hashtable of fields and writes them verbatim. It produces "Insert Into HR_AssessTarget_KindDetail(CreateUserID,Express,...)" and "Set KindName=N'...'". Columns such as Money, Power or GUID only work by luck, and any field name that is a keyword or contains unusual characters fails. The cause is that the column list and the Set list are built straight from the hashtable keys with no quoting.

I'll wrap each key in square brackets wherever the builder emits a column, for both inserts and updates. I'll leave table names, hand-written prefixes like "RegisterDatetime=GETDATE()" and the Where clause alone, so only the generated parts change. Keys still come out in sorted order. The tests across the suite, including this one for TargetKind.SaveDetail, need their expected strings updated to the bracketed form. The Values part and the trailing " \n" stay the same.